When a dictation is open but has no spoken instructions, SpokenInstructions returns null, the same value it gives when no dictation is open. Callers should get an empty set in that case, so they can tell an open dictation without instructions from no dictation at all.

Right now the SpokenInstructions getter returns null in two cases: when _sound is null, and when _sound.SpokenInstructions.Count is 0. Otherwise it builds an int[2, Count] array, with start positions in row 0 and end positions in row 1. Returning the same null for both cases blurs two different states. Anyone reading the property, such as the recorder workflow that reopens a dictation and checks its instructions, has to treat null as "maybe no file, maybe no instructions."

I'll keep null only for the case where no dictation is open. When a sound is loaded with no instructions, the existing code path already produces a valid int[2, 0] array, because the loop does nothing when the count is 0. So removing the count check is enough, and nothing needs special handling. The doc comment has to change to say null means no dictation is open. Callers that rely on null to mean "no instructions" probably need to be checked so they handle a zero-length second dimension. A test should check two things: an open, freshly recorded dictation with no instructions returns a non-null array with GetLength(1) equal to 0, and with no file open the property is null.